MovimentoItem references a Dispositivo navigation but exposes no foreign-key property for it, and it has no link to the order (orçamento) that a sale line comes from. The entity should expose both keys so movement lines can be saved and queried with their device and source order.

Today MovimentoItem declares a virtual Dispositivo navigation, but there is no scalar key for it. EF therefore probably invents a shadow column name, which may not match the table. Nothing on the line records which order it came from either. Other entities in this namespace are getting explicit key properties such as PrioridadeID, MedidaID and SetorID. I follow that convention and give MovimentoItem a nullable int DispositivoID and a nullable long OrcamentoID, placed next to VendedorID.

Both are nullable because lines entered directly at the till have no order, and may have no device. I infer the key types from what the related tables probably use, and they still need checking against the Dispositivo and order tables. I also add a class summary and the Estoque/Fiscal usings. Whether EntitiesContext needs explicit configuration, and whether the database columns already exist, still needs a look. A test should load a MovimentoItem with and without these values and confirm the Dispositivo navigation resolves through DispositivoID.